Several helpers used in the setter rewriting code carry meaningless names: the identifier utility class and its members, the qualifier-type record, and the assignment-parsing and type-resolving methods on the member-matching class. Callers, doc comments and the global alias for ResolvedType all reference these names, so the code is hard to read and review. The wanted outcome is descriptive names throughout, with doc comments that match, and no change in how any line gets rewritten.

In this file, ReplaceSetter and its helpers call the identifier utility _g1387 in two ways and use one opaque record. The summary for ReplaceSetter also points readers to _g1594, which tells them nothing. Every use has the same problem: the name hides the intent.

I'm doing a pure rename across the project instead of adding wrapper methods with good names. Wrappers would leave both names alive, and the global using for ResolvedType would still point at the opaque record. The new names are IdentifierReader with IsIdentifierChar, IsQualifiedName and ReadIdentifierAt, QualifierType, and ResolveQualifierType and TryParseAssignment on the matching class. Every call site has to move together, including the StatementParser helpers, GetterRenamer, ReplacementSetManager and the global alias comment, or the build breaks. Some names stay as they are for now, such as Copyright_LorriVik_g1396, Copyright_LorriVik_g1596 and the matching class itself. I'll keep their signatures unchanged.

Behaviour must not move. Argument order and the `false` third parameter to ResolveQualifierType stay as they are. The parenthesisation rule and the whole-word boundary check stay identical. Existing tests should still pass without edits. Useful pins are "sb.Length -= 2;" becoming "sb.setLength(sb.length() - 2);", and a compound operator whose right side is a non-name expression getting parentheses.